The data-layer services contain redundant casts. One example is the explicit IDictionary<Int16, string> cast on langueDictionary when it is handed to the StringUtils helpers. These casts clutter the code and hide the real types. Remove them without changing behaviour, so the code reads cleanly and the compiler's own type checking stays visible.

IdLanguesToString and IdLanguesToStrings pass langueDictionary to StringUtils.IdsToString and StringUtils.IdsToStrings with an explicit (IDictionary<Int16, string>) cast. The cast is probably redundant: langueDictionary's declared type should already convert to that interface implicitly. If so, the cast does nothing at runtime and only adds noise. A further risk is that if the field's type changes later, the explicit cast could still compile where an implicit conversion would not, so the compiler's check would be weaker. I still need to confirm the field's declared type and the helpers' parameter types. That tells me whether dropping the cast compiles without changing overload resolution, for example if an overload takes a different dictionary type.

The same cleanup applies elsewhere. In the OeuvreConstellation grouping code, Rang = (Int16)0 can become Rang = 0, because a constant zero converts to Int16 on its own. The behaviour must stay the same. Existing tests on the language-label strings, both the joined ", " form and the list form, should still pass unchanged. A build is the main check.